In the telemetry factory, the Borg-disabled and preproduction-API checks read the wrong global settings. The Borg check reads the "enable Borg server" key, and the preproduction check reads a key the login screen does not write. Both checks should follow what the user chose at login.

In the telemetry factory, IsBorgDisabled returns the value of SettingKey.Global.EnableBorgServer. That key's name says the opposite of "disabled", so the result is probably inverted or stale. IsPreproductionApiVersionSelected reads ApiPreproductionVersionSelectedKey. The login view model is moving to store its toggles under SettingKey.Global.ShouldDisableBorg and SettingKey.Global.PreproductionEnabled. Other services that ask the same two questions are also moving to those two keys. So the factory has to read exactly the keys the login screen writes. Otherwise telemetry would pick its endpoints from values nobody sets.

I only swap the key in each method and keep the method names and the Get<bool> calls as they are. I don't invert the old EnableBorgServer value, because a value written under a separate key would still drift from the login toggle. Whether the old keys are still referenced anywhere else still needs a look. A test should set each login flag and assert that the factory's two checks return the same value.